CommonHintDlg exposes several meaningless aliases for showing a hint: CFFBGNJOHAF, FAMAJJEKEIJ, MLBGFBLOLOA, JOPDJLMLJMI, FOPHJDHIBOJ, OPNLCJKFPFA, and JLINONNNCNM for the OK variant. Callers in the fight and Hdp screens use these names, which makes the code hard to read and search. Callers should use OpenHintBox or OpenHintBoxOK directly, and the opaque aliases should go away.

Every one of these aliases is a one-line forwarder. The first six call OpenHintBox(message), and JLINONNNCNM calls OpenHintBoxOK(message). Behaviour would not change if callers invoked the real methods. The names are unclear and carry no meaning, so anyone reading FightMgrSA or the fight achievement logic can't tell which box appears. I'm deleting these seven and leaving the readable aliases in place, such as QueueDescribePageHint, ShowTip and SetTrue. Those names at least describe intent, and removing them too would widen the change without need.

Deleting the methods breaks every call site, so each one must move to the matching real method. FightMgrSA switches MLBGFBLOLOA, CFFBGNJOHAF and FAMAJJEKEIJ to OpenHintBox. The fight logic switches JLINONNNCNM to OpenHintBoxOK. The OK variant is the one to watch, because mapping it to plain OpenHintBox would drop the OK button. I'm fixing the opaque UIManager, CurrencyManager and AchManager names in those same files. I still need a project-wide search for JOPDJLMLJMI, FOPHJDHIBOJ and OPNLCJKFPFA, because callers of those may live elsewhere. A compile is the main check. A test could confirm the perfect-identify path still shows the OK-style box.